Two bugs show up in the friends and chat screens. The request badge on the friends dialog keeps re-punching and never settles at its normal size. A chat row shows no add-friend button when the user's friends list is empty. Both should behave normally and be covered by tests.

In FriendsDialog, Update calls ShowRequestNotificationSign every frame. Each call runs Util.PunchScaleGO on requestNotificationSign, so the badge keeps restarting its punch and its scale never returns to rest. The fix is to return early when requestNotification is already active, so the punch runs only when the badge turns on. I could have stopped Update from calling it, but the guard is local and keeps every caller correct. In ChatMessageItem.InitFriendButton, the branch that shows addFriendBtn sits inside the loop over friendsDataList. With an empty list that branch never runs. I move the show-if-not-self check out of the loop, so any other user gets the button, and an existing friend still returns early with the button hidden.

For tests, the existing friends test should run the engine for a second and assert that requestNotificationSign's localScale is Vector3.one. A new test should open chat, clear friendsDataList, tap Dan's row and assert that addFriendBtn is active.